When the cursor sits on the empty last row of the character grid and I change the column count or reinitialise, the last character row disappears under Mono. Changing columns or initialising must keep every data row and the empty row after them. A name typed into that empty row afterwards should still add a new character.

The grid release routine in DataBox clears GridCharacter's columns and then its rows while the current cell is still wherever the user left it. Under Mono, if that cell is on the new-row placeholder, removing the columns seems to leave a pending row addition behind. When the grid is rebuilt, the last real data row is lost. The existing test only edits columns 0 and 2 of row 3 and checks that "Hero" survives with one character, so it never reaches this path. My fix is to set CurrentCell to null before Columns.Clear(). That moves focus off the new row without changing how the grid is cleared or rebuilt, and it needs no Mono-specific branch.

The test has to reproduce the trap. It adds a second character, clicks cell (0, 5), which should be the empty last row, and then triggers 変更. After that it clicks the same cell again before pressing button1. After each step it asserts that RowCount stays at 3 + 2 + 1, probably three leading rows, two characters and the new row. It also checks that row 3 still reads "Hero" and row 4 reads "name2". Finally it types "Knight" into row 5 and confirms it becomes the third name in List and in the grid. This shows that the new row still works after the current cell has been cleared.